Saving and opening Tangram shapes uses a hard-coded grid size of 400 cells, while the sample shapes use the board's configured cell count. If the board size changes, saved files and loaded files stop matching the grid, and files get rejected or written wrong. Saving and opening should follow the board's actual cell count.

Today the save routine loops over indices 0 to 399 of Spielfeld to build its line. The open routine accepts a file only when its trimmed content is exactly 400 characters long, then reads 400 positions. A comment next to the save loop already notes that beispielfigur uses Welt.Buttonanzahl and that the two must agree. So the literal 400 is a second source of truth that only holds while Welt.Buttonanzahl happens to be 400. I'll replace all three uses, the save loop bound, the length check in open, and the open loop bound, with Welt.Buttonanzahl. I'll also rewrite the comment to say the bounds now agree instead of warning that they might not.

clear() still runs before the read loop, and any character other than '1' still loads as an empty cell. The comment in open that mentions 400 cell characters, and the one above the save loop about a 400-character line, probably need updating as well. A test should save a pattern and reopen it, checking the cells and the set-cell count match. It should also check that a file whose length differs from Welt.Buttonanzahl is rejected.